In the method that adds devices to the target-device dropdown, the flag that records whether the list was empty before the add is named just `b`. Readers have to work out what it means. It should get a descriptive name so the selection logic reads clearly, and behaviour must not change.

The method first checks whether _DB_SelectTargetDevice.Items.Count is zero and stores the result in a local named `b`. It then adds obj only if the list does not already contain it. If the list was empty, it picks the selection: DebugTargetDevice first, then PlcDevice, then, according to the comment, the first item. The comment above already states the intent, "selection is done only when this is the first entry." The variable name doesn't echo that, so anyone reading the later `if (b)` has to scroll back to see what it means.

I'm renaming the local to firstEntry to match the comment's wording. It's a purely local rename with two usages, the declaration and the if, so nothing else in the file or project needs to change. I'm keeping the check computed before the Contains/Add step, because computing it afterwards would always see a non-empty list. Behaviour is identical, so existing tests should pass unchanged. A test that is useful anyway would confirm that only the first addition sets SelectedItem, and that a repeated add of the same device neither duplicates it nor moves the selection.